The HUD menu handler and the screens around it reach into the game session through accessors with one- or two-letter names such as `d`, `e`, `bwg`, `B`, `D`, `F`, `f`, `g` and an overloaded `A`. The gesture handler's delay reset is a bare `J()`. Reading code such as the new-game, return-to-menu, camera-switch or deck-switch paths means guessing what each call reaches. That makes reviews slow and mistakes easy. I want these session accessors to have names that say what they return or do, with every caller updated and behaviour left exactly as it is.

Today the HUD handler gets almost everything through the session object with opaque names. It gets the message windows with `D(false)` and the screen collection with `d(false)`. It reaches the underlying game with `e()`, the options block with `bwg(false)` and the user options with `B(false)`. It gets the cards with `g()`, switches game state with `A(GameState)`, updates the clear colour with `f(false)` and updates the camera with `F(false)`. The same handler already uses readable calls such as `GetTimeTracker`, `GetInteraction` and `GetGameRules`. So two naming styles sit side by side, sometimes on the same line.

The need is readability and safety, not a bug in behaviour. `A` is the clearest example. On the session it is overloaded: one overload takes a `GameState`, and elsewhere another takes an area by readonly reference and a flag to draw the menu cards. Telling them apart at a call site depends on the argument types alone. `d` and `D` differ only by case yet return different things, screens and windows. `f` and `F` differ the same way yet do unrelated work.

I am renaming the accessors themselves rather than adding comments or local wrapper properties in this handler, for two reasons. Comments would not help the other files that call the same methods. Wrappers would leave the opaque names as the real API. So the session gets `GetScreens`, `GetWindows`, `GetGame`, `GetOptions`, `GetUserOptions`, `GetCards`, `SetGameState`, `UpdateClearColour` and `UpdateCamera`, and the gestures object gets `ResetDelay`. The `A` overloads have to be renamed by signature, not by name. The state setter becomes `SetGameState`, while the area overload becomes `DrawMenuCards` in the friends/options wiring. Related session accessors used by other callers, `a(false)` and `C(false)`, become `GetUser` and `GetExtraData` in the same pass. The boolean arguments stay exactly as they are, so no call changes meaning.

Every caller across the project has to move in the same change, or the build breaks. That includes the main menu screen, the recording player and the options wiring. A few spots there used differently named accessors for what is now one concept, for example `GetLauncher` and `GetGlobals`. Those should settle on `GetGame` and `GetOptions`. I still need to check that each of those really returned the same object before merging the names. That is the one place where a rename could quietly change which object a call reaches.

I am leaving the deeper chained calls alone, such as `G().A(false)`, `j().BvK`, `n().c(false).j()` and `h().J()`. Renaming the first hop is enough to make the handler readable. Widening the scope would make the change harder to review.

Because this is meant to be a pure rename, testing focuses on proving nothing moved. The project must compile with no leftover references to the old names. A new game should still reset user options only when no seed is given, and still end in the Playing state. Returning to the main menu should still set MainMenu before the recording teardown. Camera slot 10 should still open the camera panel and refresh the camera. Toggling the swap-mouse-buttons setting should still flip the stored option and show the matching message. A quick manual pass through each menu entry, including credits, shop, profile and leaderboard, covers the many `GetScreens(false).G().A(false)` sites.